This business-logic file still pulls in a namespace alias, `ch`, that points at the `Configuration` class in Super.Account.Manager.Common, even though that namespace is already imported in full. The day-closing checks read `ch.IsNotClose`, which is terse and unclear, and it is a second name for something that already has one. I want the checks to use the class by its plain name so the code is easier to read and search. The behaviour of the "date not closed" checks must stay exactly the same.

The file imports Super.Account.Manager.Common and also declares `ch` as an alias for Super.Account.Manager.Common.Configuration. Every check on whether the previous day is closed reads the flag as `ch.IsNotClose`. That includes the branch that tests `dailyBefore[0].IsCloseDay != 'Y'`, the else-if that throws after the branch that zeroes `CashAmount`, and the `Count(p => p.DailyInfoID < beforeDay) > 0` guard. The `Configuration` type is already reachable through the namespace import. So the alias adds nothing except an opaque two-letter name that makes grepping for `Configuration.IsNotClose` miss these uses.

I'll drop the alias and write `Configuration.IsNotClose` at each use. The alternative is to keep an alias with a clearer name, but that still leaves two spellings for one class. Using the real name matches how the imported namespace is meant to be used.

The main risk is name resolution. Without the alias, `Configuration` has to bind to the class in the Common namespace, and nothing else named `Configuration` can be in scope. I probably need to check that no other imported namespace and nothing in Super.Account.Manager.BusinessLogic defines a type called `Configuration`, because an ambiguous or wrong binding would fail to compile. If it bound to a different type that also had an `IsNotClose` member, it would quietly change behaviour.

No other file needs changing. The logic is the same, so existing tests around unclosed previous days should still pass. One thing worth testing: with `IsNotClose` false and the prior day not closed, the code still throws the formatted "not closed" message. With it true, processing goes ahead.